Several GameObject fields in the match controller have meaningless names like ami, amn, amt and alu. Readers cannot tell which UI element each one shows or hides. They should be renamed after what they hold, so the match-state code is easier to follow and maintain.

Today the reset routine hides panels through fields called ami, amn and amt, and the shot-aiming code uses alu. From the assignment sites, each one points to a specific object. amn is GolNuloSaque under the match messages, ami is PantallaContrarioAbandona, amt is EfectoBandaGol, and alu is CirculoLineaPotenciaDisparo. So I am giving them descriptive names: mensaje_gol_nulo_saque, pantalla_contrario_abandona, efecto_banda_gol and circulo_linea_potencia. They match the style of neighbours like mensaje_esperando_contrario and marcador_flotante. Other opaque fields like amj and amh stay as they are for now.

This is a pure rename, so every declaration, Find assignment, SetActive call and the aon Animator lookup has to change together. That includes the sibling classes that declare and find their own copies, or the build breaks. One lookup path assigns pantalla_contrario_abandona and marcador_flotante from the same name, and its comment needs the new name too. Behaviour must stay identical. A scene smoke test should confirm the same objects still toggle at reset, on goals and when the opponent leaves.